The camera transition script, and similar spawning code elsewhere, still casts the results of Unity's Instantiate calls with "as Material" or "as GameObject". The generic overloads already return the right type, so these casts are redundant noise that IDEs and analyzers flag. The code should be cleaned up so it reads simply, with no change in how transitions or spawning behave.

In CameraTransitioner, four places lazily create instancedTransMat from transitionMaterial: the two methods that start a Transition coroutine, GoFullBlack, and Awake. Each one writes "Instantiate (transitionMaterial) as Material". transitionMaterial is probably declared as a Material, so overload resolution picks the generic Instantiate<T> and the return value is already a Material. The "as" cast never changes anything. I considered moving the four null-checks into a single helper, but that is a structural refactor. I want this pass to be a mechanical cleanup only, so I keep the guard in each method as it is.

The same pattern appears in CharacterHandler, which spawns the stargate effect and the character GameObjects, and in GameStateController, which spawns the mine prefab. I remove those casts in the same pass, along with a redundant (float) cast on achievementStars. That one is an int that is promoted implicitly when subtracted from a float. One thing still needs a look: the declared field types must really be Material or GameObject and not Object. If they are Object, dropping the cast would not compile. A check that the project compiles cleanly is enough. Beyond that, a quick manual check that the fade transitions and spawning still look the same is all the testing needed.